The private cache field that holds calculated recurrence dates is misspelled as "occurences". The public property and the counter field both spell the word "occurrence" correctly, so the cache is the odd one out. That makes the code harder to search and read. The field name should use the correct spelling, and behaviour should not change at all.

The class keeps a private List<DateTime> named occurencesCache. It is created in the constructor, created again in the reset path together with weekDaysList, and cleared when a check finds isDirty set. It is checked with Contains(date.Date) before the full occurrence check, and a date is added to it when isOccurrence holds, Occurrences is greater than zero and NoEndDate is false. Everything else around it spells the word correctly, including the Occurrences property and the occurrences counter, though some comments do not. So someone searching for "occurrences" misses the cache. I plan to rename the field to occurrencesCache at every use: the declaration, both places it is created, the Clear, the Contains check and the Add.

The field is private. A rename inside this file is probably all it needs, though I still want to check that nothing reaches it through reflection or serialization by name. I am leaving the comments that say "Occurence" alone to keep this a pure identifier fix.

The comment about a cache hit returning true after the remaining count reaches zero describes current behaviour. The rename does not affect it, and I am not fixing it here. I don't need a new test. The existing recurrence tests should pass unchanged, since the logic is identical and only the name differs.